When printing only a chosen set of pages, the printout does not respect that choice consistently. The comment page is still requested after the last content page even when no chosen page follows it. Pages are crossed out only according to the preview's per-page switch, and a choice from an earlier print can carry over into the next one. Printing should honour the page choice everywhere and start each print without a stale choice. In addition, an "&" in a column header of a performance area should print as written, not as an underline. Sub-dialogs the print form creates should be released when it is disposed.

Every page-drawing routine in this form decides whether to grey out and cross out the current page with the same inline test. If `currentabsolutepage` lies within `printpages`, it takes the negated `printpage` flag of that entry. That only knows about pages switched off in the preview. A page choice, meaning printing a selection of pages, is not consulted at all. The test is also copied into roughly eight places: the list, the grade record, the comment page and the table routines. Adding a second condition in each copy invites them to drift apart, so I am moving the decision into the print settings as `doprintpage(absolutepage)` and calling that everywhere instead. I expect it to keep the old bounds-and-flag behaviour when no page choice is set. I still need to confirm that inside the settings class.

The comment page is the second problem. `doprintkommentar` fires after the last content page in state 0 when the comment option is on and the text is not empty. Its callers then set `HasMorePages` and move to state 2. With a page choice that stops before that extra page, this still asks the print system for a page nobody wants. I am giving `doprintkommentar` the absolute page just drawn. It should refuse when `printselectionendeerreicht` says the selection ends there.

The subtle part is which number counts as "just drawn". In the list-style routines `currentabsolutepage++` runs before the comment check, so I have to pass `currentabsolutepage - 1` there. In the routines where the check comes before any increment, such as the grade record and the comment-page path, I pass `currentabsolutepage` unchanged. Getting this off by one would either drop a wanted comment page or print one past the selection, so I am checking each call site against where the increment sits.

Print preparation already clears `printpages` each time. I am also setting `printpageauswahl` to null there, so a choice from an earlier job cannot shape a new document. Presumably the choice is set again later in the flow when the user asks for it. That ordering needs a look in the code that fills it.

Two smaller things ride along. The header text of a performance area is drawn with `TextRenderer.DrawText` using `Default` or `HorizontalCenter`. Those flags treat "&" as a mnemonic prefix, so a name containing "&" loses the character and underlines the next one. Adding `NoPrefix` to both branches fixes that, and other `DrawText` calls nearby already use it. Separately, the constructor creates a `FrmPageSetup` that is never disposed with this form. I am hooking `Disposed` to dispose it, the same pattern as for the sub-dialogs created in other forms' constructors, so tests that start and close the main form repeatedly do not leave windows behind.

A test should pin down four things. With a page choice that ends on the last content page, no comment page is requested. With no choice, the comment page still appears as before. A page switched off in the preview is still drawn crossed out. A second print after one with a choice behaves as if no choice had been made. A header named with "&" should render the ampersand.